When a rider leaves a station, the camera stays stuck in the station view instead of returning to the normal ride view. Steering does come back, but the camera does not. Leaving a station should restore the ordinary follow camera so the ride looks right again.

In BikeControl, the handler for a collider tagged "StationTriggerExit" calls SmoothFollow.Instance.EnableStationView() and then sets turningAllowed back to true for a non-AI bike. That looks like a copy slip from the station-entry branch: the exit switches into the station view a second time instead of leaving it. The fix is to call EnableOriginalView() on exit. The turningAllowed handling is already correct and stays as it is.

A regression test should drive a free ride through both volumes. I'll place a solid "StationTrigger" box 5 units ahead of the bike and a trigger "StationTriggerExit" box 15 units ahead. After a short wait, the test checks that SmoothFollow's damp.y reads the station value of 2.7 and that turningAllowed is false. After a longer wait, it checks that damp.y is back at 1.62 and that steering is allowed again. The wait times probably need a look against the bike's speed, so the bike is actually inside each volume when the checks run.